TotalCoins is meant to be a lifetime count of coins earned, but spending lowers it. Only a drop to exactly zero leaves it alone. It should rise only when coins are gained. Also, after loading saved XP, the max-reached state should reflect whether that XP is already at or above the cap.

The Coins setter adds value minus _coins to TotalCoins whenever the new value is positive. Going from 500 to 300 adds -200, and going to 0 adds nothing. The existing comment even calls this intended, but it makes TotalCoins mirror the wallet instead of counting what was earned. The fix is to compare against the current balance: add the difference only when value is greater than _coins. Clamping at zero would be the other option the old check hints at, but it still misses every spend that doesn't empty the wallet. A test should pin down that 500 gives a TotalCoins of 500, dropping to 300 keeps it at 500, and then 400 brings it to 600. The comment needs rewriting to match.

Separately, the load path reads _xp from the save but never sets _xpMaxReached. So after a restart, a player already at the cap probably reads as not maxed until some later XP change updates the flag. I'll set it right after loading, using _xp >= _xpMax so that a value exactly at the cap counts as reached. Whatever else reads _xpMaxReached still needs a look to make sure it expects the flag to be set at load.